The world-screen UI code is full of casts that do nothing, such as `(string)` in front of `XML_DB.g_lis_BaseValue_S[...].sValue` and `(long)` in front of `XML_DB.g_lis_GV_LG[...].lValue`. They appear in the scene and car action calls, the car selection handlers, the URL opener and the server-time helper. They add noise, make the lines harder to read, and suggest that these values are loosely typed. I want this file and its sibling partial files cleaned of these redundant conversions. Runtime behaviour, call targets and saved data must stay exactly as they are.

Right now, every time this partial class of `iGUICode_World` reads a base string value, it wraps it in `(string)`. That happens in `image109_Click`, in `Car_Sel_Prev` and `Car_Sel_Next` (both for building `strCar`/`strCar2` and for the `Car_Action` calls), in the `Application.OpenURL` call in `image177_Click`, and in the block that calls `Car_Action` and `Scene_Action` before `GV_Save`. `Get_Server_Time` does the same with `(long)` on `g_lis_GV_LG[2].lValue` before adding it to the tick-derived seconds. The casts are probably left over from a time when these fields were typed as `object`. If so, they are identity conversions now, and they only make long lines longer.

The cleanup is only safe if `sValue` really is declared as `string` and `lValue` as `long`. I still need to look at the element types behind `g_lis_BaseValue_S` and `g_lis_GV_LG` in `XML_DB` to confirm that. If either is still `object`, dropping the cast will not quietly change behaviour. It will fail to compile, because `object + int` has no operator and `Car_Action` will not accept an `object` argument. The compiler therefore guards this edit well. If it builds cleanly, the casts were identities.

I am limiting the work to the `(string)` and `(long)` casts and leaving the `(int)` casts alone. The `(int)XML_DB.g_lis_GV_I[33].nValue+1` passed to `setValueSilent` stays, and so does `(int)_liDiffTime` in `Get_Server_Time`. Those are probably real narrowing conversions, or at least I have not confirmed otherwise, and removing them could change overload resolution or fail to build. A wider "remove all casts" sweep is tempting, but it mixes a pure readability change with a possible semantic one. I would rather keep the first kind isolated.

I went through the edge cases one by one. A null `sValue` behaves the same with or without a cast to `string`, so `Scene_Action`, `Car_Action` and `OpenURL` get the same argument either way. String concatenation with `nValue` still goes through the string `+` operator, so the car object names come out identical. In `Get_Server_Time`, `long + long` is unchanged, and the later `(int)` truncation and the 28800 offset stay as they are. Overload choice is the subtle risk. `WWWForm.AddField` in a sibling file has both string and int overloads. Its argument expressions keep the same static type once the casts go, so the same overload is picked.

The same pattern appears in the other partial files of `iGUICode_World`, and they need the same treatment so the class reads consistently. That covers the `AddField` calls that build the daily-total form, the `g_str_last_page` and `g_str_AddCoins_PrevMenu` assignments, the `Scene_Action`/`Car_Action` calls in the menu handlers, and the `g_lis_GV_LG[0]` and `g_lis_GV_LG[1]` comparisons in the timing logic. The `key` string built from `g_lis_BaseValue_S[16]` in another file gets the same fix. In the arithmetic expressions I keep the existing parentheses and the outer `(int)` casts, so evaluation order and truncation do not move.

There is no new behaviour to test here. The main check is a clean build. After that, a quick pass over existing behaviour: selecting previous and next cars still shows the right car objects and runs both car actions, the scene actions still fire, the URL opens, `Get_Server_Time` returns the same value for a given stored offset, and the form fields posted to the server keep the same names and values. Any difference in those would mean one of the casts was not an identity after all.